The touchline classes in the LME and MCX-SE feed libraries now expose their message header, OHLC block and best bid/ask arrays under TickerPlant-prefixed names. The UI copy routines that turn those feed touchlines into display records still use the old LorvaDex-prefixed names, so the UI project no longer builds against the current feed libraries. The UI needs to compile again and keep filling its records exactly as before: header, open/high/low/close, last trade rate, net and percentage change, and top-of-book bid and ask. No visible change to what the screens show is wanted.

Each `CopyFrom` overload in this UI class takes a feed touchline and copies its fields into the display record. There is one for `TickerPlant_LME.CTickerPlantLMETouchline`, one for `TickerPlant_MCX_SE.CTickerPlantMCXSETouchline` and one for `CTickerPlantMCXSEDERVTouchline`. To get the header, OHLC and depth values, each one reaches into a member of the source object: `m_objLorvaDexMsgHeader`, `m_objLorvaDexLMEOHLC`, `m_objLorvaDexLMEBestBidAsk`, `m_objLorvaDexMCXSEOHLC`, `m_objLorvaDexMCXSEBestBid` and `m_objLorvaDexMCXSEBestAsk`. The feed types now expose these under TickerPlant-prefixed names, so every one of those accesses fails to compile.

The fix I'm going for is to point each access at the new member name and touch nothing else. The member being read after the dot (`m_nCloseRate`, `m_nMCXSEHighRate`, `m_nBestBidVolume` and so on) stays the same, and so does every target field on the UI side. I could add forwarding properties under the old names on the feed classes. That would only keep two vocabularies alive and hide the rename, so I'd rather update the callers. I'm also not renaming this class's own `m_objLorvaDexMsgHeader` or the `f_objLorvaDex...` parameter names here. Those belong to the UI record and don't block the build. Changing them would widen this change into every consumer of the UI record for no functional gain. Another UI class probably does rename its own header field as part of this effort, so that is a separate decision per class.

Behaviour has to come out identical, so I keep the surrounding logic as it is. In the LME overload, net change and percentage change are only recomputed when `m_nPreviousCloseRate` is non-zero; otherwise they keep their earlier values. The percentage is still a plain ratio of change to previous close, with no scaling. The last trade rate is still taken from the OHLC close rate in all three overloads. Only index 0 of the best bid/ask arrays is copied in these overloads. The MCX-SE overload's fixed `m_nPriceMultiplier` of .0001 and the derivatives overload's turnover divided by 10,000,000 also stay as they are. None of that is in scope, and mixing a logic change into a rename would make both harder to review.

Other UI classes read the same feed members and need the same treatment. The two MCX-SE equity touchline copiers read the header, OHLC and five depth levels. The CCIL call touchline copier reads its header and `m_objTickerPlantCCILCALLOHLC`. I'll search the whole solution for any remaining `m_objLorvaDex` access on a feed-library type. That way nothing is left half-converted, including code paths only compiled in some configurations. I also need to confirm that the header type's `CopyFrom` still accepts what the renamed header member returns. That type may have moved or been renamed along with it, and that still needs a look.

Edge cases here are mostly about making sure the rename doesn't silently swap a member. For example, MCX-SE keeps separate bid and ask arrays, while LME has a single combined bid/ask array. Each access has to land on the correctly named new member and not on a similarly named one from the other exchange.

First, the UI project must build cleanly against the current feed libraries. Beyond that, a test should populate each source touchline with distinct values and assert the copied record. It should check that the header is copied, that open, high, low and close map to the right fields, and that `m_nLastTradeRate` equals the close rate. It should also check that best buy and sell at level 0 match the source bid and ask. For LME, one case needs a zero previous close, to confirm net and percentage change are left untouched, and one needs a non-zero previous close, to confirm they are computed as before.